The renaming tool mishandles file and folder paths that refer to the same location but differ only in letter case, or that are joined by hand. On Windows, paths like "C:\Photos" and "c:\photos" are the same folder. Today a move or copy into the folder a file already lives in is not recognised as a no-op when the casing differs. The tool then goes on to attempt the operation and may fail or report errors. Same-location checks for rename, move and copy should be case-insensitive. Building destination paths should also stop producing malformed paths, such as doubled separators, when a folder part already ends in a backslash.

Several operations in this file decide whether the destination equals the source. The folder move branches compare destinationPath to sourceFolder with a plain Equals. The file move compares sourceFilename == destinationFile, and the copy does the same with destinationfile. These comparisons are ordinal and case-sensitive. Windows file systems are usually case-insensitive, so a destination typed or computed with different casing slips past the "already in place" branch. The code then falls through to the real move or copy logic. For a copy, the existence check with `sourceFilename != destinationfile` then treats the file as a different existing target. That leads into the overwrite path, which clears attributes and overwrites what is really the source file itself.

I'm switching each of these to string.Equals with StringComparison.OrdinalIgnoreCase. I prefer that over normalising with ToLower, because it avoids culture issues and leaves the stored paths untouched for display and later use. The copy branch has two comparisons, the same-path check and the negated guard on the overwrite branch. Both must use the same rule, or the branches could disagree. I'm not trying to canonicalise paths further, for example with Path.GetFullPath or by removing trailing separators. Differences like that would still defeat the check, and that may be worth a later look.

The path construction in the rename branch joins GetDirectoryName(sourceFilename) with "\\", and so does destinationFolder + "\\" + folderName. GetDirectoryName on a root-level file returns something like "C:\", so string concatenation yields "C:\\name". The destination folder may also end in a separator. Path.Combine handles both cases. One caveat: if newFilename or folderName were rooted, Combine would return it as-is. That is probably not a realistic input here, but it is worth checking how FileInformation.fileNewName and folderName are produced. The existing double-backslash cleanup on destinationFolder stays as it is.

Tests should cover a move into a folder whose path differs only in case from the source. That move should land in the "Move" status branch without touching the file. A copy onto the same file with different casing should be counted and skipped rather than overwritten. Renaming a file at a drive root should produce a single separator. A destination folder with a trailing backslash should also combine cleanly.